When an earlier validation step has already set a failing exit code, the agent still prepares settings and validates autocheck settings. That does pointless and possibly misleading work after a known failure. Preparation and validation should happen only when nothing has failed yet.

Right now, after the earlier checks can set exitCode to a failure value such as 7, processor.PrepareSettings and processor.ValidateAutocheckSettingsAsync(settings, true) still run without any condition. The comment even says they run "even if an earlier check set a failing exit code". Only the project update afterward is gated on exitCode == 1000. So a run that is already doomed still touches settings and runs the autocheck validation, which can add side effects and noise after a failure. I'll wrap both calls in the same exitCode == 1000 test that the later block uses, so the success sentinel stays in one meaning, and I'll rewrite the comment to match.

Separately, the condition that lists the modes not needing a full scan now counts a policy settings path only when ScanOff is also set. That probably means policy-only runs with a scan target go down this preparation path, so it is worth checking that their exit codes are still correct. A test should pin down that when an earlier check sets exitCode to 7, neither PrepareSettings nor ValidateAutocheckSettingsAsync is called. It should also check that both are still called when exitCode stays 1000.